When a recompiled ARM9 routine returns through a popped or loaded return address, the Thumb state bit in CPSR is set from bit 0 of R14. R14 is not the address the routine actually returns to. It may hold something unrelated, or a value changed by the callee. The caller can then resume in the wrong instruction set. The T bit should follow the low bit of the address the routine really jumps back to. Interworking returns must restore ARM or Thumb state correctly, otherwise execution after the return goes wrong.

Each of these exit paths loads a return address into a local, such as _retPC_pop42, _retPC_pop70 or _retPC_pop112. It passes that local to Recomp.IndirectJump and then calls Recomp.TailJump. On the fall-through exit it calls ctx.WriteCPSR. That call clears bit 0x20 and sets it again from ctx.R14 & 1. The comment says the same thing: the T bit comes from R14. The jump, however, goes to the popped value and not to R14. For an ARM pop-to-PC or load-to-PC return, the interworking bit comes from the loaded value. R14 at that point is whatever the body last left in it, and that can be a link value from an inner call. So the mode written to CPSR can disagree with the target the code just jumped to.

The fix is to take bit 0 from the same local that goes to IndirectJump in each block. Here that is _retPC_pop42, _retPC_pop70, _retPC_pop112, _retPC_pop122, _retPC_pop132 and _retPC_pop33. I could try to sync R14 to the popped value before the write. That would clobber a register the caller may still read, so I won't do it. I'll also reword the comment to say "the return address" rather than R14. The mask and the 0xFF field argument stay the same; only the source of the bit changes.

I need to check that every patched WriteCPSR is reachable only after its block's local has been assigned. In these functions the local is defined just above, inside the same exit path, so C# definite-assignment rules should hold. Each exit must use its own matching local and not one from a neighbouring block, because the pop numbering differs per block. The same pattern shows up across many other function files. Each one names its return local differently: _ldr_pc_339, restored_lr_324, retAddr_2, r1_d and others. Every one needs the same substitution. Some already clear bits 5 and 6 with 0xFFFFFF9F, and that mask should stay as it is.

A test should call a routine whose popped return address has bit 0 set while R14 holds an even value, and assert that CPSR bit 5 ends up set. The reverse case should clear bit 5. It is also worth a case where R14 and the popped value agree, to show that ordinary returns are unchanged.